In the Wlink Uniguard peripheral form, the "controllo barriere" checkbox always opens unchecked, even when the device configuration has that option enabled, so the user cannot see its real state. The six router/extender selections also never make it back into the device data when the form is saved, so any routing the user picks is silently lost. The form should show the stored barrier-check setting on load and write the chosen routers back on save, so the configuration sent to the device matches what the user sees.

When the form loads, it fills each checkbox from its flag byte: VariFlags for the battery and input options, and MemsFlags for anti-removal and the accelerometer. ChkControlloBarriere is not among them, so it stays at its default no matter what the detector holds. The barrier-check option probably lives in bit 0 of C1Flags, so I read it the same way the MEMS bits are read, with C1Flags & 0x01. I should still check that the save path writes that same bit back into C1Flags. If it does not, the checkbox would show the right state but edits would be lost.

On the save side, the method builds Byte28 into VariFlags and then returns true, never touching Det.Routers. The six router combos have index 0 as "-", meaning no router. Index i stands for the extender at address i+15. So I map index 0 to 0 and any positive index to SelectedIndex + 15, then cast to byte. A SelectedIndex of -1, when nothing is selected, also fails the > 0 test and is stored as 0. That is the right default. I write each slot explicitly rather than looping over a combo array, to stay close to how the rest of this form is written.

Loading probably has to apply the inverse mapping: a stored 0 gives index 0, and an address a gives index a-15. I need to confirm that the load code does this, or the values will drift on each round trip. A test should save a detector with a mix of "-" and real router selections and reload it. It should check that the combo indexes and the C1Flags bit-0 checkbox come back unchanged.